When the entitlement unit is days and EntitlementPeriod is null, computing the long service leave entitlement date throws instead of producing a date. The month and year units already treat a null period as zero. The day unit should behave the same, both when calculating from the employment date and when calculating from the award date.

In the switch on lslDateView.EntitlementUnit, case 0 (days) casts EntitlementPeriod to int before passing it to AddDays. It does this in both the employment-date path and the award-date path. A nullable cast on a null value throws, so a view with a set EmploymentDate or AwardDate but no period fails in the day branch only. The existing comment says the month and year branches already treat null as zero. The fix is to coalesce with ?? 0 in both day branches, so that a null period leaves the date unchanged, matching those branches. I also need to rewrite the comment, because it currently describes the throwing behaviour.

A null EmploymentDate or AwardDate still gives a null result through the ?. operator. I leave that as it is. Tests should cover unit 0 with a null period on each path and expect the base date back. They should also cover a non-null period, to confirm the day count is still added.